Two tests in MatchTests each build and simulate the same league game inline: a DataManager in League mode, team 102 away and team 101 home built from the tables, then the season simulator run on them. The two copies can drift apart, so a change to how the season's simulate pages start a game would have to be made twice. I want both tests to get their game result from one shared setup, with their checks on the scoreboard and pitcher outs left exactly as they are.

Right now the first test calls TestWorld.Started, checks AppData.isValid, and then writes out the whole setup: a new DataManager(GameMode.League), Initialize, two TeamFactory.BuildLeagueTeam calls (Away 102, Home 101), each asserted true, and then LeagueSeason.Utility.ApplySimulationEx(dataMgr, false), also asserted true, before it reads dataMgr.gameResult. The second test seeds UnityEngine.Random with 3 and repeats those same six lines inside a loop of 10 games. The only reason to touch this is duplication. Nothing is broken.

I'll pull the setup into a private static helper that returns the GameResult, and both call sites will use it. I'm keeping the Assert.True calls inside the helper. If a team build or the simulation fails, the test still fails at the same step, so I don't want the helper to return a bool or a nullable result. I'll leave TestWorld.Started and the Random seeding in the tests. They are per-test preconditions, not part of building a game. The seeding also has to happen once, before the loop, not on every call. The helper draws from the same global random state in the same order as the inline code does. So the loop's ten games still come out the same as before.

Both tests keep their current asserts: the first checks the inning count (at least 9) and the score totals, and the loop checks the home outs total and the away outs range. I'll add a comment on the helper saying it plays 102 away at 101 the way the season's simulate pages call it. If both tests still pass unchanged, that shows the refactor kept the same behavior.